The value-type data items (single value, array, matrix) do more than store data. Every write runs an equality check and raises a string-changed notification, and each type formats its own string. They should become plain containers whose setters just store the value.

Right now the array's `Length` setter returns early when the size is unchanged. Otherwise it resizes and calls `OnToStringChanged`. The indexer compares the incoming value with `Equals` before storing it and notifying. `ToString` builds a bracketed, semicolon-joined list, and that is the only reason `System.Linq` is imported. The matrix indexer and `ValueTypeValue.Value` follow the same compare-then-notify pattern. Each write pays for an equality check, and each changed value fires an event, which a bare data holder does not need.

I am making the setters plain assignments and `Value` an auto-property. I am dropping the custom `ToString` overrides and the unused `System.Linq` import. The `ValueTypeValue` constructors go through the property instead of a protected field. `Value` stops being virtual, so any subclass that overrides it, or any code that reads the old `value` field, needs a look. I am also removing the `DoubleMatrix(rows, columns)` constructor, so its callers probably need to move to the `double[,]` overload. Tests should check that indexer and `Length` writes store and resize correctly. They should also check that no string-changed notification fires and that `ToString` now comes from the base item.